After moving the project to the newer Quartz.NET release, whose scheduler API returns tasks instead of plain values, this controller no longer builds. It still reads the scheduler factory's old all-schedulers property and treats job-detail and trigger lookups as if they returned values directly. Adding, updating and deleting auto-import settings, and deleting auto-export settings, must keep scheduling, rescheduling and removing their Quartz jobs exactly as before. Each scheduler operation has to finish before the action returns, so the saved settings and the live schedule stay in step.

Today each action builds a `StdSchedulerFactory` and loops over `schedFact.AllSchedulers`. For each scheduler it builds a `JobKey` and `TriggerKey` from company plus data type, frequency or setting ID, except that the import update path uses a fixed "importJob"/"importJobGroup" job key. It looks up the job with `GetJobDetail`, skips the scheduler when that is null, checks `j.JobType.Name` against "ImportJob" or "ExportJob", and then calls `ScheduleJob`, `RescheduleJob` or `DeleteJob`. All of this assumes the synchronous Quartz 2.x surface.

In the newer Quartz the factory exposes an async method instead of the property. Every `IScheduler` member used here returns a `Task` or `Task<T>`. So `AllSchedulers` no longer exists. `j` would be a `Task<IJobDetail>`, which means `j.JobType` fails to compile and `j == null` could never be true. `t` would likewise be a task. The mutating calls are the subtler case. `ScheduleJob(trigger)` and `DeleteJob(jobKey)` would still compile, but left unobserved they become fire-and-forget. The action could then return, and record success, before the job was actually scheduled or deleted, and any failure would be lost.

The cleaner route the framework suggests is to turn these actions into `async Task<ActionResult>` and await each call. MVC 5 supports that, but it changes every action signature and ripples into callers and anything else that assumes synchronous flow. The upgrade is already touching many files: the MongoDB driver move to `FilterDefinition` and `Builders<T>.Sort`, and the `HttpCookie` aliases needed to resolve new type ambiguities. So I keep this step mechanical and block on each task with `GetAwaiter().GetResult()`. I prefer that over `.Result` or `.Wait()` because it rethrows the original exception rather than wrapping it in an `AggregateException`. Whatever catch handling these actions already have therefore sees the same exception types as before.

The main risk with blocking in classic ASP.NET is a deadlock on the request's synchronization context, if the awaited code tries to resume on it. Quartz's own code probably uses `ConfigureAwait(false)` throughout, but I still need to check that for the RAMJobStore or ADO job store the project configures. The null check on `j` works again once it is unwrapped. So does the `continue` for schedulers without the job, and so does the `JobType.Name` comparison. Fetching `t` in the update and delete paths behaves as before, just synchronously.

Other Quartz call sites in the project need the same treatment. The most likely ones are the job classes behind "ImportJob" and "ExportJob": in the new API, `IJob.Execute` returns a `Task` and its context members changed. The same goes for wherever the scheduler is started at application startup and whatever adds the initial jobs. All of those still need a look, or the build stays broken elsewhere. I also want to confirm the job and trigger builder calls used here, `ForJob` and `UsingJobData`, keep their signatures.

A test should cover each path. Adding a weekly and a non-weekly auto-import setting should leave a trigger registered under the company, data type and frequency key once the action returns. Updating should replace that trigger through a reschedule. Deleting an import or export setting should leave no job under its key. A scheduler that lacks the job should be skipped without error. A failure thrown by the scheduler, such as an already-existing trigger, should reach the action's error handling as the original exception type and not as an aggregate.